Every view model that adds a logical device builds its name ("LogicalDevice" plus a number) with its own copy of the same loop. This one even keeps a private helper for it. The rule is simple: start at the current child count and skip any number already taken. Because it is repeated across several screens, any fix or change has to be made in every copy and can drift between them. The naming should live in one place, and every screen should produce identical names.

In this view model, both OnAddNewLogicalDeviceCommandExecuted and OnAddNewLogicalByProfileDeviceCommandExecuted call a private GetFreeLogicalDeviceName. That helper starts the index at LDDevices.ChildNodes.Count and increments it while any child is already named "LogicalDevice" plus the index. The other view models (the DIN one, the settings one, and another) inline the same loop word for word. The logic only depends on a node's ChildNodes, so it belongs on the node class that owns that collection. I'll add GetFreeChildName(prefix) there and have every call site pass "LogicalDevice". Taking a prefix keeps the method general without changing the behavior. I'll then delete the private helper here and replace the inline loops elsewhere.

The naming has to stay exactly as it is. Starting from the count, not zero, means the gap left by a deleted device is not reused: with LogicalDevice0 and LogicalDevice2 present, the count is 2, 2 is taken, so the result is LogicalDevice3. An empty parent gives LogicalDevice0. A test should pin down those two cases, plus a run of consecutive taken names so the loop is seen to keep incrementing. Since the loop's behavior is unchanged, saved projects and templates probably need nothing, but the LLN0/LPHD1 setup after naming stays as it is and is worth a quick look.